Calling StopStunChecks on the mock STUN checker does not reliably stop it. If the delayed-start handler is already running, it starts the periodic timer again after the stop, and quality updates keep arriving. A stop should hold until the next StartStunChecks call.

At the moment, DelayedStartStunCheck runs on a timer thread. It sends a quality update and then calls stunTimer.Start() without any condition. StopStunChecks stops stunTimer and delayedStartTimer. Stopping delayedStartTimer does not cancel a handler that has already fired. So when the stop lands between the handler's entry and its Start call, the periodic timer comes back on, and the stop is silently undone. I'll add a stopped flag. StopStunChecks sets it and stops stunTimer inside a lock on stunTimer. The handler checks the flag and starts the timer inside the same lock, so one of the two always wins cleanly. The start method clears the flag under the lock before it restarts delayedStartTimer.

The real checker has the same race and needs the same guard. Its stunChecks dictionary is touched from timer threads, so it should probably become concurrent too. A test could call stop while the delayed handler is running, then confirm that no further updates arrive.